The app always checks for updates against the hardcoded staging installer URL, even when it was installed from a different app installer location. It also starts the installer whenever the server version differs, including when the server's version is older. Updates should use the app's own installer source, falling back to staging only when none is known. They should trigger only when the server offers a newer version, so users are never pushed to a downgrade.

Right now the update check reads `Package.Current.GetAppInstallerInfo()?.Uri?.AbsoluteUri` and logs a warning if it is null. On the very next line it overwrites `installerUri` with the staging appinstaller address unconditionally, so the real source is never used. Switching that assignment to a null-coalescing one keeps the package's own URI when it exists and uses staging only as the fallback, which is what the warning already implies. The debug log and the HTTP request then use the right address.

The second problem is the version check. `newVersion.CompareTo(Version) != 0` fires on any mismatch, so a developer build or a machine ahead of the server gets "updated" backward. I'll require `> 0` and reword the log message to say "newer". A test should pin down three cases: an equal version does nothing, a lower server version does nothing, a higher one calls `DownloadAndStartAppInstaller`. It should also check that a non-null package URI is not replaced by the fallback.